When name generation fails, the fallback name is built from the month, day and a 12-hour time with no AM/PM and no year. Two failures can therefore get the same name and the later one overwrites the earlier. Fallback names should never collide.

Two catch blocks in this manager return the same fallback name: "FHB" plus DateTime.Now formatted as "MMddhhmmss". The "hh" specifier gives a 12-hour clock with no AM/PM, and the format has no year. So two failures in the same second produce the same name. So do failures twelve hours apart on the same day, or on the same date in different years. Whatever is later saved under that name replaces the earlier one. The existing comment already admits this.

Fixing only the format to "yyyyMMddHHmmss" would remove the 12-hour and year problems, but names within the same second could still collide. So I am also appending an underscore and a Guid in "N" form, which gives uniqueness without any shared counter. Both catch blocks get the same expression, and I am rewriting the comment to match. The new names are longer and contain an underscore. Whatever consumes these names probably needs a look to make sure length and allowed characters still fit. A test should force the fallback path twice in quick succession and assert that the two names differ, start with "FHB" and carry a four-digit year and a 24-hour time.